Opening a letter during a question, via the hint bought from the question tab, has no test that checks what it does to letters the player has already placed. A player who has pressed a wrong letter and then opens one should see the wrong letter taken back to the keyboard and the next correct letter placed in the word. Without a test, this behaviour can break without anyone noticing.

The game field tests drive the scene through Play helpers such as Field, Ask, Right, Do and Text. They already cover the timer. No test yet covers the letter-add hint on the question tab when the word already holds a wrong letter. I want a test that asks a question, picks any keyboard "Letter " object whose text is not the first letter of the right answer, and presses it. Then it clicks QuestionTab.LetterAddAction. The Word display should then read the first correct letter followed by underscores for the rest of the answer. The wrong letter's button should be active again, and GamePlay.numberOfFreeLetters should be 0.

Choosing the wrong letter dynamically, not hard-coding one, keeps the test valid whatever answer Ask picks. Upper-casing the answer guards against a case mismatch with the keyboard letters. If the hint logic does not yet behave this way, it probably needs a look too.